The SettingsViewModel constructor takes its ProgramSettingsViewModel through a parameter named aRGeneralSettingsViewModel. That name wrongly suggests the general settings page and needs a doc comment to correct it. The name should state what the parameter is, so readers aren't misled.

Right now the SettingsViewModel constructor accepts a ProgramSettingsViewModel under the name aRGeneralSettingsViewModel and assigns it to _programSettingsViewModel. It also takes a GeneralSettingsViewModel, so two parameters read as "general settings". Only the summary comment explains that the first one is the program settings page. This is a naming problem, not a behavioural one. Renaming the parameter to programSettingsViewModel matches both its type and the field it fills. The comment then has no job left, so I drop it and don't try to reword it.

The same misleading name turns up in the shell view model's constructor parameter and private field. I rename those too, so the codebase uses one name throughout. Parameters are probably supplied by type through the container, so the rename shouldn't affect wiring. Still, any call that passes this argument by name needs a check. No new test is needed beyond the build and the existing settings tests, since behaviour does not change.